The dark background behind pop-up windows is currently just a plain sprite. Tapping it does nothing, and the back button does not close the window through it. Players expect that tapping outside a pop-up, or pressing back, dismisses it. This should work in the game itself and not only in test setups.

Right now the game's prefab registration builds "Prefabs/Effects/Shadow/BlackBackgoundSimple" as a GameObject that carries only a tk2dSprite. It draws, but it has no collider to receive taps, no DeviceInput, and no BackgroundFilter to respond by closing the window. The phone-window test gets the closing behaviour only because it re-registers the same prefab path itself, with BoxCollider, DeviceInput and BackgroundFilter added. That means the test passes while the real game still lacks the behaviour.

I'll make the game registration build the fuller object, with the same component list the test uses, and add a comment saying what the background is for. Once that is in place, the test's own re-registration is redundant and can go, so the test exercises the real prefab. Leaving the override in the test would keep hiding any gap. The prefab path keeps its existing spelling, "Backgound", because other code loads it by that string. A test should confirm that the background built from the game's registration closes its window on a tap and on the back button.